The movie/screen annotation class still calls the old helper layer and the old action, page and document members everywhere it writes itself out. The other annotation classes are moving onto the project's shared PDF utilities and the renamed object members, and this class is now out of step with them. It should sit on the same API so the codebase can drop the old helpers. The PDF it writes must stay byte-for-byte the same: the Screen annotation dictionary, the poster appearance streams, the movie action and the cross-reference offsets.

Right now the screen annotation does its work through Global.pdf4net.Helpers. WriteString builds the poster form content streams, TranslateRectangle maps /Rect, IsUnicode and GetBytesFromStringLiteral encode /T and /Contents, and ConvertStringToString encrypts /T, /Contents, /NM and /M. PdfStreams.PDFDateHelper formats the /M date. The movie action gets its annotation through SetAnnotation, has its object number counted with CalculateSize, is written with WriteToStream and gets its offsets from UpdateStreamOffsets. Its rendition data sits on a property called Movie, which gives the awkward Movie.Movie chain. Object references use PDFObjectID, and the save session path uses doc.NextSaveSessionID and doc.SetObjectOffset.

The popup, file attachment and text annotation classes are being moved to Util.PDFUtil (MapRectangle, WriteToStream, StringToAsciiBytes), PdfCore.PdfUtils (IsUnicode, FormatPdfDate) and PdfUtils.EncryptString, along with ObjectNumber and GetSaveSessionID. I'll do the same here so every annotation uses one set of utilities. The changes are a one-to-one substitution. I'm keeping the StringBuilder layout, the format strings and the write order as they are. The only goal is to move to the shared layer. Restructuring on top of that would make it harder to check that the output didn't change.

On the action side, SetAnnotation becomes an assignment to ActionAnnotation. CalculateSize becomes AssignID, WriteToStream becomes Save, and UpdateStreamOffsets becomes SetPositionInFile. The Movie property becomes Rendition, so the title, show, duration, content type, file spec name and embedded file all go through Rendition and Rendition.Movie. I'm keeping the TryCast to MovieAction as it is. The constructor comment already says that an action of another type makes those assignments fail with a null reference, and tightening that is out of scope. In SaveObject, the poster resource's session field moves from SaveSessionID to SaveSession, filled from GetSaveSessionID(). Its ObjNum now takes _posterImage.ObjectNumber. The written byte count, objEnd minus objStart, goes to UpdateCrossRefList in place of SetObjectOffset.

A few edge cases need care. The old code sent a Unicode caption down the UTF-16BE path with a FEFF byte order mark and everything else through a literal-bytes helper. I'm assuming PdfCore.PdfUtils.IsUnicode and Util.PDFUtil.StringToAsciiBytes draw the same line, but that still needs a look. A caption with characters the old helper treated differently could change /T or /Contents. The same goes for FormatPdfDate compared with the old date string for /M. The /NM value is always UTF-16BE and does not depend on that check. EncryptString is called without the PdfCore qualifier, so it has to resolve through an import at file level. I need to confirm there is exactly one PdfUtils in scope. The poster matrix strings use fixed three-decimal formatting that stays in this file, so those stream bytes should not move.

The other files are already following the same renames, and I'll check that no caller still uses the old Movie property of MovieAction or the old page members. Once the helper layer has no callers left, it can go, but that belongs in a separate step.

Tests should compare output before and after on a few cases. The cases are an annotation with an ASCII caption and contents, one with a Unicode caption, one with and one without a poster, and one with an explicit Duration and one left at the default -1. The checks are the /A, /P, /AP and /MK references, the "/FormPoster Do" and "/Poster Do" streams with their cm operators, the embedded file subtype and content type, and the cross-reference entries from both save paths. They should also confirm that a second SaveObject in the same session is skipped.